When the order grid is read into the order object, a blank amount on the Charges01 row or any row from Charges06 onward raises an error. The user sees a message box, and only the fields before that row are filled. A blank amount on Tax04 to Tax10 leaves whatever value the field held before, so stale tax figures can carry into a new save. Blank amounts should read as 0 on every charge and tax row, as they already do elsewhere. Separately, the delete check on grid rows should test the row actually being deleted.

The method that copies the grid's summary rows into ObjOrder treats blank amount cells (column 35) in three different ways. Tax01 to Tax03 and Charges02 to Charges05 set the amount to 0 when the cell is null or empty. Charges01 and Charges06 to Charges15 call Convert.ToDouble on Value.ToString() with no check at all. A null cell gives a null reference error, and an empty string gives a format error. The catch block shows LogMessage in a MessageBox and writes it to the exception log. Every assignment after the failing row is skipped, while the earlier ones stay set. Tax04 to Tax10 do check for blank, but their if branch is empty. The field therefore keeps its previous value instead of being cleared.

Both problems have one cause: a blank cell is not consistently mapped to 0. The comments in the code describe this behaviour openly. So I am also rewriting them to say what the code will do afterwards, not what it does today.

For the tax rows the if/else blocks are already in place, so the smallest fix is to assign 0 to each TaxNNAmt in the empty branch. For the eleven charge rows I could copy that same block eleven times. That would double a long, repetitive stretch of code, and each block has several places where a row offset could be mistyped. Instead, I am adding a small static helper that takes the cell's Value, returns 0 for null or "", and otherwise calls Convert.ToDouble(value.ToString()). This is the same conversion used now. Each charge line stays one line, and only the conversion call changes.

I am not switching to double.TryParse. A cell with real non-numeric text would then quietly become 0, and today that case reaches the error path, which is how the user learns about it. The helper keeps the exact blank test the tax rows use: null or an empty string. A cell holding only whitespace is not treated as blank, and it will still fail conversion as it does now. I am leaving the tax blocks as they are rather than moving them onto the helper, to keep the change narrow. Desc and Perc reads, and the TotalAmt rows, still call ToString or Convert without a null check, so a null in those cells would still throw. That is outside this task.

The row-delete handler has a separate bug. It reads the row index from dataGridView1.CurrentCell.RowIndex. The row being deleted is not always the one holding the current cell, for example when several rows are selected, and CurrentCell may even be null. The guard that only lets rows marked "I" in column 10 be deleted could then check the wrong row. It might cancel a valid delete, or allow a summary row to be removed. The event arguments already carry the row being deleted, so e.Row.Index is the right source for the index.

Tests should cover the following. A grid with a blank Charges01 amount and a blank Charges10 amount should produce 0 for both, and the fields after them, such as the Charges15 amounts and the final totals, should still be filled with no message box. An ObjOrder whose Tax06 amount was already set should end with 0 after a read where that cell is blank. A numeric amount should still convert to the same value as before. A non-numeric amount should still reach the error path. For deletion, the check should be driven by the row being deleted: with the current cell on an "I" row, deleting a summary row must still be cancelled.